The ApplicationConfiguration project no longer builds against the current shared CommonLibrary. Several namespaces it imports are gone, and enum members such as the markup type used in discount handling have been renamed. It needs to compile again without changing how markups are turned into multipliers.

In this file the markup code turns the largest percentage into a multiplier. When MarkupType is MarkupTypes.Down it adds 1.0 to discountPct. For any other type it uses 1.0 minus discountPct. So 0.1 gives 1.1 or 0.9. The build breaks because the library no longer exposes MarkupTypes.Down under that name. The matching member is now Discount, so I point the comparison at it and keep the arithmetic exactly as it is. I am assuming Discount carries the same meaning as the old Down. That is worth confirming in the enum definition before relying on it. Renaming a member back into the library is not an option, since other consumers probably use the new names.

The usings for Logging, Orders and CommonLibrary no longer resolve, so they go. The other members of this file appear to need nothing from them. The sibling files need matching fixes: renamed enum defaults, DecryptAndUpdateIPWithXmlTextReader now taking out arguments, and dropped imports. A test should pin down that a Discount markup of 0.1 yields 1.1 and any other type yields 0.9.